The main window does not react to power-mode changes such as resume from sleep. The web UI cannot ask the desktop app to open the feedback box. It also cannot ask the app to download an update and schedule its install. Wire these up so they work. The feedback box must open exactly once per request, even after the browser view has been closed and reopened.

In the constructor, the form subscribes to Activated and Deactivate and then starts background work off the UI thread. Later, the bridge wiring hooks featuresJSBridgeManager events such as AppUpdateForced, SwitchedToSandbox and TierChanged. Each handler marshals back to the UI with SafeBeginInvoke. Nothing listens to SystemEvents.PowerModeChanged, and no handler exists for a feedback request or for the system bridge's request to download and schedule an install. I add SystemEvents.PowerModeChanged with an OnPowerChange handler in the constructor. SystemEvents is a static event, so it probably has to be unsubscribed when the form is disposed, or it will keep the form alive. That still needs a check.

For feedback, I think the obvious place is next to the other featuresJSBridgeManager handlers. That wiring probably runs each time the view is set up, though. featuresJSBridgeManager lives longer than the views, so every reopen would stack one more handler and open one more box. I wire OpenFeedbackBoxRequested once, in the constructor, and add a comment saying why. The DownloadAndScheduleInstall handler on systemBridge goes with the per-view wiring. I assume systemBridge is recreated for each view, which I still need to confirm. A test should close and reopen the view, then send one feedback request and check that exactly one box opens.